Several display symbol classes talk to the wrong native engine entries. Creating an ArrowMarkerSymbol produces a GradientFillSymbol, and creating a BarChartSymbol produces a 3D hits object. DynamicPictureMarkerSymbol and GradientLineSymbol are created through the SimpleSymbolAssigner entries. Some property accessors reach into the Map or HeatmapRenderer entries instead of their own:

- BarChartSymbol: IsVertical, AxisSymbol
- MarkerFillSymbol: MarkerSymbol
- GradientLineSymbol: ColorRamp
- SvgMarkerSymbol: SvgDrawingAttributes, OutlineColor, OutlineWidth

The result is wrong objects and corrupted state. Each symbol class should create, read and write through entries that really belong to it. The notes that describe those bindings should also be correct.

This file holds the native hooks for the display symbol partial classes. Each hook is a one-line call through NativeRuntime.GetBridge() to a bridge wrapper. Most wrappers have generic shape names like GetIntPtr2, GetBool2 or GetIntPtrNoArg3. A comment above each class says which stretch of engine entries the wrappers are assumed to follow. Several of those assumptions are wrong.

GetIntPtrNoArg3 is the creator inside the GradientFillSymbol run (Engine.LiteMap.cs, starting at line 221). Yet ArrowMarkerSymbol.NewInstance uses it. GradientFillSymbol itself calls GetIntPtrNoArg5, which actually opens the TextFillSymbol run.

The other misbindings follow the same pattern:
- GetIntPtr2 creates 3D hits, not a bar chart symbol.
- GetBool2, GetIntPtr7, GetIntPtr8 and GetIntPtr9 sit in the Map run.
- GetIntPtr13 belongs to the SimpleSymbolAssigner run.
- IsEnabled2/SetEnabled2, GetWidth/SetWidth and GetScale2/SetScale2 fall in the HeatmapRenderer run.

So the cause is the same throughout: a run was matched on the shape of its wrappers alone, not on what the entries actually are.

For GradientFillSymbol, the fix is to rebind it to GetIntPtrNoArg3. That wrapper is the creator inside its own run, so the generic wrapper is correct once it is in the right place.

Where no existing run really belongs to a class, I give that class its own named entries in the Display partial of the bridge. I could instead hunt for other free generic wrappers of the right shape. But that is exactly how these bugs arose, and named entries make the binding readable. This covers:
- ArrowMarkerSymbol creation
- BarChartSymbol creation, IsVertical and AxisSymbol
- all of DynamicPictureMarkerSymbol
- GradientLineSymbol creation and ColorRamp, joining the GradientLineSymbolSetColorRamp entry it already has
- MarkerFillSymbol.MarkerSymbol
- SvgMarkerSymbol's attribute, outline colour and outline width accessors

I leave the members that still fit where they are. These are BarChartSymbol's spacing and width doubles and its free bool wrappers, MarkerFillSymbol's GetIntPtr15 and intervals, and SvgMarkerSymbol's GetRootHandle and GetIntPtr16.

The class comments have to change with the bindings. BarChartSymbol's run narrows to lines 253-277 of NativeEngineBridge.2.cs, and GradientFillSymbol's to 221-277 of Engine.LiteMap.cs. Classes that now use their own entries say so, and where useful they name the run their old wrappers actually belong to.

One edge case is shared creators. Once ArrowMarkerSymbol leaves GetIntPtrNoArg3, only GradientFillSymbol should create through it. I should check that no other class still calls GetIntPtrNoArg5 or GetIntPtr13 as its own creator.

The same audit reaches beyond this file:
- SimpleMarkerSymbol's hooks move to NativeEngineBridge.5.cs lines 665-688, because 250-279 of NativeEngineBridge.3.cs open the HeatmapRenderer run.
- StackedChartSymbol is the other caller of GetIntPtrNoArg3, so it gets its own creator.
- TextBackground gets its own entries; GetIntPtrNoArg4 creates the CentroidFillSymbol, and lines 440-456 close the Map run.
- FontDef's St setter and CharacterSpacing getter get their own entries.
- The GraphicsRenderer calls in the MapView code get their own entries.
- The CMF summary now points its missing entries at the Services partial rather than at free wrappers.

Every new named entry has to be declared in the bridge partials and mapped to the real engine entries. That part still needs a careful look.

A test should do three things for each affected class:
- Create an instance and confirm the engine reports the expected type. The key cases are an ArrowMarkerSymbol that is not a GradientFillSymbol, a GradientFillSymbol that is not a TextFillSymbol, and a BarChartSymbol that is not a hits object.
- Round-trip each rebound property: IsVertical, AxisSymbol, PictureExpression, ColorRamp, MarkerSymbol, SvgDrawingAttributes, OutlineColor and OutlineWidth.
- Confirm that setting these does not disturb a live Map or HeatmapRenderer.